The production data class cannot be loaded outside the TUBESCAN executable. Under a unit-test host there is no entry assembly, so its static initialisation fails before any test can run. It also pulls in the recorder, interop and domain-object assemblies that it barely uses. Stripe placement passes the horizontal camera shift where the vertical shift belongs, so up/down-mirrored cameras get a wrong stripe start. Starting a new roll also does not notify listeners of the roll change. I want the class to be testable, the stripe geometry to be correct, and roll starts to be announced.

Two static initialisers in the class call Assembly.GetEntryAssembly() and use the result straight away. The first is the field that compares the entry assembly's name with "TUBESCAN". The second is defectFilmFilePath, which reads CodeBase. Under xunit that call returns null, so touching the type throws a TypeInitializationException, and every test that reaches tsProductionData fails. For the name check I use a null-conditional and fall back to "TUBESCAN" when there is no entry assembly, so it gives the same answer it gives inside the real program. For the film path I fall back to the assembly that defines tsProductionData. Either way a usable directory comes out, and inside the real executable nothing changes.

The stripe computation calls nqEye.ComputeStripeStartAndStripeHeight. That is the only reason the class still depends on the interop layer, and it is also where a real bug sits. The argument after upDownMirror is CameraHShift again, where it should be CameraVShift. A mirrored camera with different horizontal and vertical shifts therefore gets its vertical start offset from the wrong value. I fix the argument while moving the call. I make the class partial and give it a local nqEye_ComputeStripeStartAndStripeHeight in the other part, with the same parameters and out values. That way the call sites barely change and the TubeInterop, DomainObjects and all TubeRecorder usings except TubeRecorder.DefectFile can go. Before deleting each using I need to check that nothing else in the file still needs it. The compiler will tell me, but the extension and enum namespaces need a careful look.

In the roll-start path, the ticket is handed to rollTicketProductionQueues.StartNewRoll, but nobody is told that the roll changed. I call RaiseRollChange with the current ticket and State.IsInProduction after the block. That makes it fire on every roll start, not only when the queue is restarted. The event plumbing probably belongs in the partial part too. Subscribers need to handle being called with a roll that is not in production.

Other parts have to move with this. GD gains a SystemProvider and a lazily created ManagedMemory, so that library code no longer needs the host to wire them up. The path helpers gain BasePath, PathProcessData and pathNoJobInJobs. One of those files drops its AuxiliaryFunctions dependency.

Tests should pin down that nqSystemProvider events reach their subscribers and that a repeated subscription of the same handler is ignored. They should also check that the HR defect recipe presets give their documented values and that values the user has set survive a later default pass. Separately, the stripe geometry deserves a check with mirroring on and distinct H and V shifts, so the swapped argument cannot come back. The presentation test, which is tied to the licence, still expects a type-initialisation failure when there is no entry assembly. So I must not assume that every class becomes loadable just because this one does.